DownloadManager decides platform-specific behaviour by comparing Main.platformType to bare numbers (24 for the ZhangQu branch-number logic, 8 for App Store charge initialisation). Those numbers say nothing about which platform they mean and are easy to get wrong. The checks should name the platform they target, matching how LoginManager is being updated.

Right now DownloadManager branches on Main.platformType == 24 to build the branch number from ZhangQuGameSdk.getServiceId() plus the bundle version, and on == 8 to call AppStoreGameSDK.GetInstance().SDKInitCharge() after SetState(STATE_PREENTERGAME). Only the nearby comments explain what 24 and 8 stand for. LoginManager has the same literal-24 checks for the service ID and the login delay. I'm switching all of them to EmPlatformType.PLATFORM_ZHANGQU and EmPlatformType.PLATFORM_APPSTORE so a platform check can be searched for and read without knowing the magic number.

The risk is equivalence. Each enum member has to keep the exact value the literal had, 24 and 8, and the comparison has to keep compiling. That means either platformType is already declared as EmPlatformType, or the comparison is valid against its current type, and I still need to check which. Behaviour should not change at all. A test should pin down that the ZhangQu branch still yields strings like "7_1.2" and falls back to the setting table when the ID is empty, and that charge init still fires only on the App Store platform.